Several things in the plot windows misbehave and have no tests. In the ternary window, Undo Draw does not reliably remove the last box, line or text just drawn, and Delete All should clear every drawn line and text. In the QAPF diamond window, the chart does not keep its size: Edit > Refresh, or a size set through Options > Chart Size..., does not hold. Also, the QAPF find box shows the point's callout even while Options > Data Information Display is off. Drawing, undo, sizing and search should behave predictably, and each case should be covered by a test so it stays fixed.

In TernGraph1 the two halves of the drawing code no longer agree. When a line finishes, the handler records it in UndoText(LastUndoText) = "UndoLine", increments LinesCount and enables Undo Draw. UnDoDraw1 reads different state: UndoLevel(UndLv), NumDraw, NumDraw2 and the TextBox1 array. So the undo checks counters that drawing never updates. Its conditions fail or raise, and On Error GoTo L0 swallows the error without a message. To the user, Undo Draw is enabled but does nothing. I am renaming UnDoDraw1 to use UndoText, LastUndoText, LinesCount, ExtLines and LinesID. I keep its one-step design and the clamp of LinesCount to DrawLine1.Lines.Count. The Delete All loop that runs to NumDraw2 needs the same change to ExtLines. I also need to check that the text tool really fills LinesID and ExtLines.

The Line Draw menu handler sets Draw1 and LineDrawOn but not DrawingObject. Box Draw probably sets it, and the mouse-up path probably tests it before recording an undo step, so I set it here too. The finishing handler also resets the pen to LineColor, while the menu chose PaintColor. I am making that consistent so a drawn line keeps the colour it started with.

In QAPFGraph1 the load code places TChart1 but never records its size in PointWidth and PointSize. Refresh and Chart Size... probably resize from those fields, so the chart jumps away from its opened size. After positioning the chart I will call GetPapsize5 and then take PointWidth and PointSize from TChart1's actual width and height. That ties the stored size to what is on screen, and I do not have to guess a default. I still need to confirm that the Chart Size dialog writes PointWidth and PointSize in pixels. The test expects CInt(cm / 2.54 * DpiX) after 10 × 5 cm with the aspect box unchecked.

The callout problem is simpler. PointSel1 draws annot1 whenever it is called. Adding an early Exit Sub when DisplayA1 is False keeps the find box from opening a callout while Data Information Display is off. The red marking of the found point happens elsewhere and stays unchanged.

Testing needs modal dialogs answered. Add Text opens a font dialog, Delete All asks Yes/No, and Chart Size is a form. A shared Answering helper uses a timer that finds the top modal form, optionally fills it, then clicks the named button. For texts I count active RectangleTool instances, relative to a baseline, because the diagram may already carry rectangle tools for its field labels.

The ternary test should pin several things. A box drag enables Undo Draw, and undoing it leaves DrawLine1.Lines empty. A text added then undone returns the count to the baseline. A line plus a text both disappear after Delete All. The QAPF size test checks that Refresh keeps the opened size and that a chosen centimetre size survives Refresh. The find test calls the private KeyPress handler by reflection with Enter. It should check that point 2 turns red with no "Point: 2" callout. After turning on Data Information Display and searching for 1, point 2 is no longer red, and the callout starts "Point: 1" and names S1.